In offline games the powerups panel does nothing. Tapping immunity and then a pawn does not shield it, and asking for higher numbers does not boost the die. Local players should be able to use both powerups offline, just as they can online.

Both requesthigherNumbers and requestImmunity in LudoGame return early when team.teamInfo.uuid differs from PlayerInfo.myInfo.uuid. That gate is meant for online play. Offline teams carry no uuid, so the comparison fails every time and both powerups are silently rejected. The fix is to apply the uuid check only when gameType is OnlineMultiplayer. Offline, the board passes in its hero team, so there is nothing to check against. I'm keeping the higherNumbersActivated once-only guard for every game type. I'm not inventing a fake offline uuid, because that would spread identity into code paths that don't need it.

Once the offline boost actually runs, the countdown in Team.setTurnStart needs a look. It decrements and deactivates on the same turn start, so the fifth boosted turn ends up unboosted. The deactivation check should come before the decrement, so five full turns are boosted and the sixth turn start clears it. A test should drive the GameUI handlers offline and tap a pawn to confirm isImmune. It should then roll six hero turns and assert that the boost and DieEffect stay active exactly through turn five.